In the document-number generation code, the locals that hold the incremented number and its zero-padded form are called `num` and `num1`. Those names say nothing about what the values are. They should be renamed so the next document number's construction reads clearly, with behaviour unchanged.

The code takes the numeric tail of the last document number from index onward and adds one, giving docCodeNo. It reads intNoofDigits and turns docCodeNo into a string held in `num`. It left-pads that string with '0' to that width, holding the result in `num1`, and then puts strDocPrefix in front to build docNo. The logic is sound, but `num` and `num1` make the reader trace each assignment to learn which is the raw number and which is the padded one. I'll rename them `docNumber` and `paddedDocNumber`. The same cleanup is going into the row-count loop (`rowsToAdd`) and the mail loops (`emailAddress`).

I could inline the expressions instead. Keeping them as named steps makes the padding step easier to see. This is a pure rename, so PadLeft behaviour does not change. A number already longer than noOfDigits stays unpadded, as before. A test should pin down that a given prefix, digit count and previous number still produce the same docNo.